The call that loads model definitions by dependency order in the view element pack definition service names its generic type argument outright. The compiler can infer it from the arguments, so the explicit argument is noise. The call should read cleanly while behaving the same.

In this service, `PerformDependencyLoad<ModelDefinitionDco>` receives `modelDefinitionDcos`, the `viewElementPackDefinitionXmlSerializer`, and a lambda. The lambda deserializes each `currentModelDefinition.ModelDefinitionXml` against the growing `ModelDefinitions`, and it skips null results. Naming `ModelDefinitionDco` repeats what the first argument already supplies. The lambda body uses `currentModelDefinition.ModelDefinitionXml` and `.Library`, which are members of that same type. Dropping the argument lets the compiler infer it and makes the call read like the other calls.

The risk is that inference fails or picks a different type. That could happen if `modelDefinitionDcos` is typed more loosely than the element type, or if an overload of `PerformDependencyLoad` accepts a different shape. I still need to check the method's signature and overloads, and the declared type of `modelDefinitionDcos`. A clean build is the main check. An existing load test should still confirm that definitions resolve in dependency order and that null deserializations are not added.